The background managers and particle effects have a noisy style. Each time a single component of a position, scale or colour gets set, the code first stores the value in a throwaway local such as temp_float or temp_float_2, and only then assigns it. Some places chain several of these copies. That makes short methods like MoveBackground in BackGroundManager2D hard to read and review. I want these sites rewritten so each component is assigned its value directly. Behaviour must stay exactly the same, including the order in which the transforms are read and written.

In BackGroundManager2D the same pattern comes up four times: the initial layout loop, twice in MoveBackground, and the repositioning inside the visibility check. Each one computes a float into temp_float (or temp_float_2), copies the transform's position into temp_position, writes the float into .x or .y, and assigns the position back. The extra local adds nothing. It is used exactly once, right after the position is copied. I plan to fold each expression straight into the component assignment and keep the copy-modify-assign of the Vector3. Unity's position is a struct property, so that copy step is still required.

The one subtle spot is evaluation order in MoveBackground. The y expression reads transform.position.y after the x write has already landed. Inlining keeps that, because the expression is still evaluated after transform.position was set on the line before. In the layout loops, the expression reads the previous element and the current renderer's bounds. Moving it from before the copy of temp_position to after it doesn't matter, since the copy doesn't change anything. I'm keeping the separate x and y writes in MoveBackground rather than merging them into one Vector3 assignment, so this stays a pure readability change.

The same cleanup applies in BackGroundManager, BackGroundManagerWithoutRare, BackGroundManagerWithRare, ScaleUpFadeOutParticleEffect and TapParticleController. In ScaleUpFadeOutParticleEffect I'll give the lerped values meaningful names (scale, alpha) instead of chained copies. Where an int literal was routed through a var before reaching a float field, I'll assign the literal directly; the implicit conversion gives the same value. A test only needs to confirm unchanged positions: after setup, each background's x equals the previous element's x plus half of each one's width, and MoveBackground shifts by the camera delta times X_MovementRatio and Y_MovementRatio.